The easing and interpolation code casts values to float when they are already floats, or when the other operand already makes the arithmetic floating point. Examples include the focus corner fade in and fade out in the GUI, and several of the same progress-ratio calculations elsewhere. These casts are noise that makes the maths harder to read. Remove them so the code is cleaner, with no change to any computed value or visible behaviour.

In the focus animation, both the fade-in and fade-out branches compute progress as (float)currentFocusDuration/(float)focusInDuration, or the same with focusOutDuration. The result feeds Mathf.SmoothStep for the corner size and the alpha. One float cast is enough to force floating-point division. Under C#'s numeric promotion, an integer numerator divided by a float denominator is already float division. So I keep the cast on the denominator and drop it on currentFocusDuration. Results stay bit-for-bit the same, and SmoothStep still clamps its input. The point is to avoid integer division truncating to 0. That would freeze the fade, so the remaining cast must stay.

The same pattern repeats across the codebase: the rope slider, cocoon opening, flash and burn effects, unstable pick-up FPS lerp, random angles using Mathf.PI, and the sound volume setters. These get the same treatment, each keeping at least one operand that forces float arithmetic. A reasonable check is that each animation's value at mid-point and final frame matches what it was before. For example, frame 10 of 10 in the focus fade-in should still land on focusSize/2 with alpha 1.